The Belege list view model no longer builds: the result of `BelegJournal.NurNeuesterStandMitAnzahl` no longer exposes the newest entry under the name `Eintrag`. It needs to compile again while the receipt list keeps working exactly as before. That means the same sort order, the same row contents and the same rule for when a failed receipt may be checked again.

In the list loading, I take each profile's journal and pass it through `BelegJournal.NurNeuesterStandMitAnzahl`. Each result is then read as `t.Eintrag` and `t.Fassungen`. The entry is used four times: to order by `Zeit` descending, to build the `BelegZeile`, for the `Status == BelegStatus.Fehler` test, and as the argument to `FehlerBelege.KannErneutPruefen`. The tuple element the helper returns probably no longer carries the name `Eintrag`, while `Fassungen` is still named. So every `t.Eintrag` access fails. This fits a wider naming cleanup that also touches `HerstellerZeile` and `ERechnungWertZeile` callers.

I could put the element name back in the helper. But the tuple shape was changed in the shared code, so I adapt this caller instead and read the first element as `Item1`. Deconstructing into named locals would read better but would reshape the whole LINQ chain for no gain. Behaviour must not change. Other callers of the helper probably need the same look. A test should pin down three things: the newest-first order, the `Fassungen` count on each row, and that `kannErneutPruefen` is only true for `Fehler` entries.